The stage scripts are full of "(mend: …)" notes that read like a running changelog instead of describing the code. Many point sideways ("as beside", "as in setFileMenuOpt", "as Stg6") or just record that a stray character was once fixed, which means nothing to someone reading the file now. I'd like these notes gone. Where a note explains something that matters, such as why a flag is set before a call or why a null check comes first, it should be reworded as a plain explanation. Game behaviour and all displayed text must stay exactly as they are.

In Stg6 the mend notes sit in several places. One is on the resume path, where bScTalkStart is set before loadBg. One is on the power-gauge check in setFileMenuOpt, which tests goChara for null before reading its name. Others are on the setTalkFukidasi("Chara5") placement, on the Chara13 file detail string, on the ctrlTalk(826) default reply when Item17 is shown to Chara9, and as an extra line above the matching gauge check that runs when the menu closes. Each note describes an edit rather than the code that now stands.

Two of these notes carry a real reason. loadBg builds the classroom from bScTalkStart, so that ordering has to survive any later edit. Room 4 can be left without a character after a common talk, so goChara has to be checked before goChara.name. I want to keep those two as ordinary comments in present-tense terms. The rest only say that a typo was fixed or that something now matches another place, so I delete them. The closing-menu block already has a full explanatory comment above it, which makes the extra mend line redundant. I could rephrase every note, but notes like "a stray 東" have no lasting meaning, so dropping them is cleaner.

The main risk is touching code while editing comments. The Chinese detail strings sit on the same line as their trailing notes, so the literal must stay byte-for-byte identical. The conditions and the ctrlTalk numbers must not move either. The same sweep applies to Stg7, Stg8 and Stg9. The Teiji notes in Stg7 lose only the "mend:" wrapper. Stg8's Item17 default reply gets a short explanation. Stg9's one-tap comment on the ending talk is reworded, and its stale note about setAddFile is removed. Alongside this I am tidying the scene-building helpers. GameScene carries a copy of Obj that duplicates the one in Scenes, so I make the Scenes helper internal, import it statically in GameScene, and drop the copy. I still need to check that no other caller relies on GameScene's private Obj.

Since nothing behavioural changes, the check is that every project still compiles and that a search for "(mend" finds nothing. Comparing the string literals and conditions before and after should show them unchanged. A quick playthrough of resume in Stg6 and the room-4 Chara9 gauge should behave exactly as before.